The cut logger's behaviour when a stock has no target workpiece is not pinned down by any test. Without a target, no compare to STL should run and the log should say so. Once a target is assigned, the compare should run and report gouges and excess.

AtfCutLogger.LogStocks walks the simulation's stocks and logs them. Whether it compares against a workpiece depends on the stock having a Target on the Verifier entry. Nothing in the existing tests checks that branch, so a regression in either direction would go unnoticed. One regression would compare against a missing target. The other would skip the compare when a target is present.

I'll add a test next to the other logger tests. It plays a PlaybackStream session fast-forwarded to the end, then logs the stocks. The log should contain the "No Workpiece defined - no Compare to STL performed for Stock" message. Then it sets Verifier[LatheComponents.Stock].Target to an empty Meshf. It uses a fresh logger on the same operations, because the first logger's log already holds the message. The new log must lack "No Workpiece defined" and contain both "GougeList" and "ExcessList". An empty mesh is enough to take the compare path. The assertions stay on these markers rather than on exact numbers.